When one outline animation takes over the shared outline from another, the old instance's fade can keep changing the shared width, and a later Off on that old instance fades out and resets the outline the new owner is using. Only the instance that currently holds the outline should control it.

Right now every OutlineAnimation shares static state: the layer lists and _globalOutline. On stops only the caller's own coroutines, then restores every object another instance had put on the outline layer before claiming it. The previous instance's OutlineAnim coroutine probably keeps running and keeps driving the shared width against the new one. Off is worse. Any instance, including one whose outline was already taken, starts a fade to 0 that ends in ReturnToDefault, which probably undoes the current owner's work.

I'll keep a static _owner. On stops the previous owner's coroutines and then claims ownership. Off starts the fade only when _owner == this. I'm not adding a per-instance flag, because ownership is global just like the outline settings. A non-owner's Off still calls StopAllCoroutines, which does no harm. A test should run A.On, then B.On, then A.Off, and check that B's width and layers stay as B set them.